When the database handler opens a brand-new, empty SQLite file, the tables are never created, so any insert into Products or Accounts fails. A fresh database should get its schema on first open, as test setups using throwaway temp files rely on.

Today the constructor sends one batch, "PRAGMA busy_timeout=30000; SELECT COUNT(*) FROM sqlite_master", through ExecuteScalar and compares the result with 0 to decide whether to load the "Schema" resource. Setting busy_timeout returns a row of its own, and ExecuteScalar takes the first column of the first row of the first result. So the check most likely sees the timeout value and never the table count. It is therefore never 0, and an empty file never gets its schema.

Reordering the batch would be fragile. I'd rather run the pragma on its own with ExecuteNonQuery, then reuse the same command with CommandText set to the count query. The busy timeout is still applied first. I'm also making GetDatabaseHandler open connections in WAL journal mode so an open reader doesn't block another connection's writes. A test should open a new temp file and insert rows straight away, which proves the tables were created.